The second element that CombatAim.Lunge returns is named Los. It is not a line-of-sight value. It is the horizontal step the lunge moves the attacker. The misleading name invites misuse by callers and tests. Rename the element so it says what it holds, without changing the values the method returns.

CombatAim.Lunge returns a nullable tuple of an Aim Vector3 and a Vector2 now called Los. The doc comment describes a move toward the target that stops LungeStandOff short of its cylinder and goes at most LungeMetres. So the Vector2 is the planar displacement of the lunge, not a line-of-sight direction. In the test the expected value (0.48, 0.64) is the Aim's XZ components (1.2, 1.6) scaled by 0.4. That fits a step, since it is shorter than the unit-length direction. I'll rename the tuple element to Step and leave the logic alone. Adding a separate type would be more churn than this needs.

Tuple element names only exist at compile time. Every consumer that reads .Los breaks at build, which makes them easy to find. I still need to check callers of Lunge outside this test. The existing CombatTests case already asserts the (0.48, 0.64) value with a 1e-3 tolerance, along with the null result for an out-of-range target. It only needs to read .Step, and it keeps the unchanged behaviour pinned down.